The outage tests check that the right elements show up on each screen, but not that the wrong ones stay hidden. On the outages tab with no outage, after submitting a report, when opening the report form, and on the tips screen, stray elements such as outage-center details, extended-outage notices, overlay buttons or an embedded web view could appear unnoticed. Tighten the tests so such leaks are caught.

Each flow in OutageTests drives the app with Execute calls and asserts on the returned screen text. The Camelback outages view already asserts that "There is an outage at" is absent, the confirmation screen asserts the confirmation and "Power off since" text, and the tips screen asserts both tip titles. None of them check that unrelated widgets stay out of the output. So a regression that leaves an element like #tvOutageCtrCause on a no-outage screen, or shows #tvExtOutage on a simple report confirmation, would still pass.

I'll add DoesNotContain checks on the same outputs the tests already capture. In the report-form test, the result of "tap llReportOutage" is currently discarded, so I'll assert on it inline and check that #btn_transparent is missing, which probably rules out a leftover overlay. The tips output should not contain #webview, since the tips are meant to appear as native titles. Checking element ids rather than visible text keeps the assertions independent of copy. Beyond this file, only the app screens that these ids belong to need to behave as described. No helpers are needed.